When another writer changes the shared file, FileLock's delayed read can fire while this program itself holds the lock. It then hands the owner's own stream to the read handler, which unlocks it. The read should wait until our lock is released, and it should work on its own stream.

Today the delayed read in FileLock calls LockNoRetry, and LockNoRetry returns the stream it already holds when bIsLocked is set. So if Lock() was taken after the change was noticed but before the 500 ms read fires, OnFileReadEvent receives our own FileStream. A handler that calls Unlock then releases the lock out from under the owner. The timer callback also runs on a pool thread, so it can race with Lock and Unlock.

Changing LockNoRetry's "return the held stream" behaviour is not the right fix, because other callers rely on it. Instead the read path checks bIsLocked under the same monitor and treats a held lock as a busy file, so it falls into the existing 500 ms retry. I make LockNoRetry and Unlock Synchronized so that the check and the lock are atomic. Dispose needs a disposed flag set under that lock, so that a callback already running neither locks nor reschedules. The test needs to pin down three things: while we hold the lock, no read fires and our stream stays writable; after Unlock the read arrives; and it carries a different stream.